The app fails when it loads plugin DLLs from a folder the user can only read, because each file is opened in a way that asks for write access. When startup fails, the real error is also hidden behind a second crash during cleanup. Both should work: plugins should load from read-only locations, and the original startup error should come through.

The loop over info.GetFiles("*.dll") opens each file with new FileStream(file.FullName, FileMode.Open). That overload asks for read-write access, so a DLL in a read-only directory, or marked read-only, fails to open even though we only read it into buf. Passing FileAccess.Read states the real intent and is the smallest fix. I am leaving the single Read call, which assumes it fills the whole buffer, as it is for now.

In the finally block, container.Destroy() runs even when startup throws. If container initialisation itself failed, container is still null, so Destroy throws a NullReferenceException that replaces the original exception. A null guard lets the first error propagate. The other places that construct FileStream probably need the same check. Tests should cover loading a read-only DLL, and should check that an initialisation failure surfaces its own exception and not a NullReferenceException.